The MainWindow partial that lists DirectShow audio input devices doesn't build cleanly. Its ffmpeg path lookup doesn't resolve against the current helpers, and its using block pulls in namespaces it never touches. The window partials should compile together, share one ffmpeg path lookup, and list audio devices exactly as before.

Today ListAudioInputDevicesAsync calls GetRuntimeFfmpegPath, runs ffmpeg with the dshow list-devices arguments and StreamStallSeconds as the timeout, and hands stderr to AudioRouting.ParseDshowAudioDevices. The MainWindow partials are being consolidated. Shared fields, constants (StreamStallSeconds among them) and helpers that other parts use but none defines now live in dedicated partial files, so the lookup this method should call is GetFfmpegPath. I'm switching to it rather than adding a second runtime-specific helper, so every ffmpeg invocation in the window resolves the same executable. I should still confirm GetFfmpegPath returns the runtime copy the old name implied.

This file also imports Playlist, Settings, Ticker, Tournament, Interchange, Sms and several Views namespaces (Broadcast, Tickers, Tasks, Scoreboard, Templates.Editor) that nothing here uses. I'm dropping them, in line with the other partials getting the same treatment, which probably also avoids ambiguous type names across namespaces. Before dropping each one I'll check that no type in the rest of this file depends on it. A test should confirm the device list parsing is unchanged for typical dshow output, including an empty device list.